When resources are added with the popup flag, a ShowRewardPopupEvent gets published, but nothing in the built main scene listens for it. The reward popup never appears. Players should see the popup over the screen cover, listing the rewarded items.

Right now BuildShowRewardPopup creates the "Show Reward Popup" on the canvas, fills in its serialized fields and deactivates it. Nothing in the scene subscribes to ShowRewardPopupEvent. The existing test works around this: it collects published events itself, then calls ScreenCover.ShowUiElement, SetRewardData and Refresh by hand. In the real game those calls never happen. The missing piece is a receiver in the scene that does those three steps whenever the event arrives.

I'll add a small MonoBehaviour that subscribes in Awake and disposes the subscription in OnDestroy. Its serialized showRewardPopup field points at the popup. I'll put it on the canvas rather than on the popup itself. The popup starts inactive, so its Awake wouldn't run and it could never subscribe. The canvas is active at load. The summary comment on the builder should say this too. The test then only needs to call AddResources and check three things: the popup is active, the cover canvas is enabled, and the listed items read "Gold x700" and "Double Gold x2".